The online controllers refer to communication return codes and job types by a second set of alias names, such as NoError, ConnectIsAlreadyConnected, SetPlcNotStarted and ReadState, instead of the names the enumerations define. Every code therefore has two names, which makes it hard to search for where a code is handled and easy to add yet another synonym. The controllers should use only the canonical names, such as RCNoError and GetDeviceState, so the aliases can be retired from the enumeration. Connection, login, error and logout behaviour must stay exactly as it is.

Today this controller checks answer return codes against alias members of EVPCommunicationReturnCodes. NoError, ConnectIsAlreadyConnected, DisConnectIsAlreadyDisConnected, Vp200NotSupported, SetPduNotPermitted and SetPlcNotStarted form the success set in the answer handler. ConnectIsAlreadyConnected on a Login answer only clears _loginProcessing and breaks. NotConnectedNotOData picks the warning state in the error path. NotConnectedByOtherAbrort and NotConnectedConnectDenied force a logout unless the job is ConnectPhysical. The job type EVPJobTypes.ReadState is used both when the device-state call is queued and in the switch that invokes Login, Logout and the state request directly.

Each alias is declared in the enumeration as equal to an RC-prefixed member, for example NoError = RCNoError and SetPlcNotStarted = RCCouldNotRestartPlc. That is why the logic works today, and also why it reads badly: the same numeric code has two spellings. The enum block even calls them the names the online controllers use for the codes above. I want the enumeration to hold one name per value, and that only works if no caller still needs the aliases.

I could keep the aliases and mark them obsolete, but that leaves the duplication in place and lets new code keep picking whichever name it likes. Since every alias maps one-to-one onto an existing member, I replace each use with its target instead: RCNoError, RCCommunicationAllreadyEstablished, RCCommunicationNotEstablished, RCServiceNotAvailableForThisCpu, RCCmdNotAllowed and RCCouldNotRestartPlc in the success set. RCCouldNotRestartPlc also goes in the inner skip check, and RCCommunicationAllreadyEstablished in the login early-out. RCTargetDeviceNotReachable decides the warning state, and RCConnectionInterrupted and RCPartnerDenyCommunication trigger the forced logout. The two places that reset LastCommunicationReturnCode, in login creation and in CleanUpConnection, use RCNoError. On the job side, ReadState becomes GetDeviceState, both where the call is created and in the direct-invoke switch. Because the values are identical, none of the branches change meaning.

This only helps if the other controllers move at the same time. The logout and answer handling elsewhere uses LogoutCommand, LoginCommand, ReadSzl, GetDeviceStates, DeleteValues and Error, and those become Logout, Login, GetSzlData, GetDeviceState, DeleteValuesFromList and ServerError. The password and file-access controller moves from the FUNC_* names to SendPassword, PasswordRequired, ReadFile and GetFileList. The disconnect path moves from JOB_TYPE_ONLINE_DISCONNECT to Logout. Once nothing references the alias block, it can be dropped from EVPCommunicationReturnCodes. EVPJobTypes probably needs the same cleanup, and I still need to check how its duplicates are declared and whether anything outside these controllers uses them.

There are a few edge cases. The GetDeviceState case in the answer switch still casts the DeviceState byte straight into both EVPDeviceStates and EVPComStatus, which depends on their values lining up; renaming does not touch that. Several comments still use the old names, such as SetPlcNotStarted above the success check and NotConnectedNotOData in the error path. A reader has to map those to the RC names, so I should check whether they ought to be reworded.

A test should pin down the behaviour across the rename. Each of the six success codes raises no error. RCCouldNotRestartPlc skips all job handling. RCCommunicationAllreadyEstablished on Login only clears the login flag and leaves IsConnected unchanged. RCTargetDeviceNotReachable produces the warning status while other codes produce the timeout error. RCConnectionInterrupted and RCPartnerDenyCommunication force a logout except for ConnectPhysical. A GetDeviceState call is invoked directly rather than queued. LastCommunicationReturnCode equals RCNoError after login setup and after cleanup. The build itself confirms that no code still refers to an alias.